Two request helpers ignore what callers ask for. AddOrUpdateData always sends PR_Player.ID as "type" and never the type string the caller passes, so callers cannot save or update any other kind of record. LoadLeaderboard only sends a request for ScoreType.Global. Every other score type builds its parameters and then silently does nothing, and its callback never fires. Both should honour their arguments.

At present AddOrUpdateData takes a type parameter but puts PR_Player.ID into the "type" field, and its doc comment says the argument is ignored. The fix is to send the caller's type. Callers that relied on the player ID being sent probably need a look, because any that pass something else will now write to that record instead. The comment should describe the new behaviour. LoadLeaderboard builds its hashtable for each score type, including the branch that sets "country_code" to "all" and adds "fb_ids". The final Get to "/leaderboard/datas" is wrapped in a check for ScoreType.Global, so the parameters for the other types are thrown away and the callback never runs.

I'll drop that guard so every type reaches Get, keeping the existing choice between callBackDefault and the caller's callbackFunction, and I'll update the doc comment. I won't add per-type endpoints. All the types already target the same path, and only their parameters differ. Tests should check that AddOrUpdateData sends the supplied type string, and that a non-Global score type sends one GET carrying its fb_ids and country_code. They should also check that the default callback is used when no callback is given.